The DLog logger in the Gardezo.DLog namespace still depends on the older Mirotix.Platform namespace. It should build against Gardezo.Platform, as other parts of the codebase are starting to do. Today it uses Mirotix.Platform names for the session information it records and for the comparer that sorts archived files. The session row and the archive cleanup should behave as before, but on the Gardezo.Platform types, so the logger no longer needs the older platform assembly.

The logger pulls in Mirotix.Platform for two things. The first is SessionInfo, which the session log writes as one row: machine name, IP address, current user, app domain, assembly codebase, name, version and build date, with a leading 0 written as an INTEGER for Modified. The second is FileInfoComparer with CompareBy, which orders the archive so the least recently accessed files are deleted first until totalSize drops back under MaxArchiveSize_megabytes. I want to switch the using to Gardezo.Platform. Its equivalents probably use different member names. From what I can tell, the assembly path is AssemblyLocation instead of AssemblyCodebase, and the last-access sort key is CompareBy.AccessedTime instead of LastAccessTimeUtc. I still need to check that AccessedTime really sorts on last access time and in ascending order, oldest first. If it sorted the other way, the cleanup would delete the newest files.

I'm keeping the "Assembly Codebase" column name so the schema of existing databases stays the same. Only the value source changes, and AssemblyLocation is probably a file path where the old value may have been a URI. Nothing else in the file should need touching, but I'll rebuild to catch any other Mirotix.Platform references. A test should check two things. First, the session row still fills every column with non-empty values. Second, archive trimming removes the files with the oldest access times first and stops as soon as the total is under the limit.